Two tutorial stage layouts are hand-copied duplicates. Stage 2 starts with the same board as stage 1, and stage 621 the same board as stage 325, because each teaches the same first swap. Today each pair is two separate full grids, so a fix to one is easily missed in the other and the hint shown by the stage banner can stop matching the board. Stages 2 and 621 should always use exactly the layouts of stages 1 and 325, with only one copy of each to maintain. What players see should not change.

This part of GameEngine holds the fixed starting boards for a few tutorial stages as private int[,] instance fields. Each is a 10-row by 9-column grid of colour codes, and each has a comment naming the swap the tutorial hint shows. Stage 2's comment says it has "the same first step as stage 1". Stage 621's comment names the same swap as stage 325: move (4,4) down into (3,4) to match blue (2) on row 3. Both pairs are still written out as separate grids.

That is the underlying problem. The boards are meant to be the same, but nothing makes them stay the same. If someone edits stage 1's grid to move the target and forgets stage 2, the second tutorial's hint would point at a swap that no longer matches. What I want is one grid per pair, with the second stage referring to it.

The simplest way is to have stage2 refer to stage1's array and stage621 refer to stage325's, and delete the copied grids. A C# instance field initializer cannot read another instance field, though. So the layout fields have to become static. That also suits what they are: constant data that doesn't depend on which GameEngine instance exists. I'll make stage1, stage325, stage561 and stage605 static to keep them consistent, and declare stage2 and stage621 on one line at the end, set from stage1 and stage325. Static initializers in one file run in textual order. Putting the aliases after the grids they refer to means those grids are already set when the aliases run. They must not sit in a different partial-class file, because the initialization order across partial files is not defined. When I keep the stage1 grid, I'll keep the rows that were under the stage2 header. The first rows shown match stage 1's, and the comments say the two were meant to be equal.

The main risk is sharing. Once the pairs point at the same array object, and the fields are static, any code that writes into a layout array in place changes both stages, for every instance, for the rest of the session. I still need to check how the board loader uses these fields. If it copies values into its own board, this is harmless. If it fills or shuffles the referenced array directly, it needs to clone first. The same check applies to any code that may assign to these fields, which would now affect all instances.

Nothing else should need to change if the stage lookup reads these fields by name. I'll also need to look at whether anything used reflection or serialization on the instance fields, since static fields behave differently there. The hint coordinates in MessageWindow.ShowStageTargetBanner stay as they are because the boards themselves don't change.

A test should load stage 2 and stage 1 and check the starting grids are equal cell for cell, and the same for stage 621 and stage 325. It should also play a move on stage 1 and then load stage 2, checking that stage 2 still starts from the untouched layout. That would catch any in-place mutation of a shared array.